Clicking a column header in the tip loads grid, such as "Load", sorts the rows the way most grids do. After that, the next calculation gives a different result from the one before, even though the user changed no input. A header click should never change the computed output. The grid should keep the order the user entered and stay stable.

In frmTipLoad the loads grid sets AllowUserToResizeRows, AllowUserToResizeColumns and AllowUserToOrderColumns to False. Its columns keep the DataGridView default sort mode, so a click on a header reorders the rows. The calculation probably reads dgLoads row by row and ties each row to its position. A sort then quietly changes which load goes where, and the HTML output changes. The simplest fix is to set every column's SortMode to NotSortable inside the same With block where the grid's other user permissions are set. Working out the pairing by load name instead of row order would be larger and riskier. Columns added after this setup would still sort, so I need to check whether any are created later.

The test builds a form with two loads, "Maximum wind" and "Heavy ice", and two circuits, then calculates once. It then sends a left-button down, up and click to the "loadname" header cell, as a real click would, and checks that a second Calc returns the same HTML as the first.